Three behaviours of the form tooling need to hold and be covered by tests. When a form has more than one edit page, asking for the edit page configuration with a page code should return that page, not some other page of the same form. An Oracle insert-or-update script from GetSqlsByEntityName should open with a bare `begin` line so it runs as a block. When GetSqlsByFormId runs its scripts against another database, the stop-on-error option should stop at the first failure, and turning it off should try every statement and report each error.

The form tests already cover GetSqlsByEntityName for the case where Parameter1 is "4" and Parameter3 is "1". That script opens with an UPDATE and guards the insert with WHERE NOT EXISTS. Nothing checks the Oracle variant, which is Parameter1 "2" with the same Parameter3. An Oracle insert-or-update script has to be a PL/SQL block, so its first line must be `begin` and nothing else. If the generator puts anything else on that line, the script fails when someone pastes it into an Oracle client. I want the test to take the first line, split on '\n', trim trailing whitespace so a '\r' does not matter, and compare it exactly to "begin". I am deliberately not testing the rest of the block here, because its exact text is probably still open to change.

The GetSqlsByFormId test runs the script against a second tenant through Parameter8 and already shows that a second run reports "发生错误", because the rows are already there. It does not show what Parameter9 actually changes. If stop-on-error is ignored, a caller who sets it to "true" still gets a pile of failures, and a caller who sets it to "false" might lose statements that would have worked. Checking that the text contains an error would pass in both cases. So the check has to count errors.

I count occurrences of "发生错误" by splitting the Data text on that marker and subtracting one. With Parameter9 "true" I expect exactly one, because execution ends at the first failure. With "false" I expect eight: the form seeded earlier yields that many statements that collide with rows already present. If the seed changes, that number changes with it, and the assertion should be updated then rather than loosened. Both calls come after the first rerun, so the target already holds every row, and every statement should fail in the same way no matter the order.

For GetEditPageConfigInfo, the existing test only uses a form that has one edit page, so a lookup that just takes the form's first page would pass. I seed a second T_PF_PAGE_EDIT on the same form with its own code. Then, for each of the two pages, I call with Keyword set to the form code and Parameter1 set to the page code, and compare Data.Nav_PageEdit.Nav_PageEdit.ID with that page's ID. Covering both pages matters: if the service returned one fixed page, asking for one of them alone could still pass by luck. This probably means the service has to filter on Parameter1 when it is given. I still need to look at how the service reads it and how it behaves when Parameter1 is empty. The existing call without it should keep working, and it still expects three columns.

The services behind these three endpoints may need matching fixes. I need to look at the Oracle branch of the script builder, the loop that executes statements against the target connection, and the edit page query. Alongside this, the flow tests gain a check that passing a flow beyond its last node notifies the person who started it. That check lives in the flow tests, separate from these.

In short, the tests should fix these points: the Oracle script's first trimmed line is exactly "begin"; stop-on-error yields one error and running everything yields eight on the prepared target; and a page code picks its own edit page even when the form has others.